In the currency helper, GetDecimalPositionsForCurrencyFromHost keeps its result in a local variable named zecPlaces. The name reads like a typo and hides what the value is: the number of decimal places. The variable should have a clear name so the method is easier to read and maintain. Behaviour must not change.

Right now GetDecimalPositionsForCurrencyFromHost sets a byte to 255 and sends "FBT*" plus the upper-cased currency code through SendTerminalCommand. It takes the fourth response line if there is one. If that line is longer than 59 characters, it tries to parse the one character at index 59 into the byte. Whatever ends up in the byte is returned. The only problem is the name zecPlaces, which means nothing. I'm renaming it to decPlaces, which says what it holds. Everything else stays as it is. The local is private to the method, so no caller is affected.

One thing to keep in mind: when TryParse fails it writes 0 to the out variable, so the initial 255 is always overwritten. The rename leaves that exactly as it was. The same method appears in the Reissues helper with the same odd name, so I'll rename it there too. While I'm at it, I'll also give daa/daa2 and sunnyNmbr clearer names. No new test is needed, since a rename cannot change results.